The tile view models in the JalneVan add-on expose the aggregate tile view model through a property spelled AggregatetileviewModel, and their constructors take a parameter written AggregateTileViewModel. Locals have mixed names too: m_JalneVanViewModel, m_contentviewModel, lmvViewModel, ctvContentViewmodel. The m_ prefix makes locals look like fields. The public property should be named AggregateTileViewModel, parameters and locals should use camelCase, and comments that cite the property should match. This makes the code easier to read and keeps the BillBoard, MTV and EMusic view models consistent with each other. Behaviour must not change.

BillBoardViewModel keeps the aggregate tile view model in the field m_AggregateTileViewModel. It takes that value in a constructor whose parameter is named AggregateTileViewModel, and it exposes the field through a property named AggregatetileviewModel. In InitialiseRightSideView it looks up the JalneVanViewModel entry in the static TempProvidersList and stores it in a local called m_JalneVanViewModel. It calls SetVisibility with the BillBoard key, builds a BillBoardContentViewModel into m_contentviewModel, and assigns that to the Right slot of PanelList. The m_ prefix on these locals suggests they are fields. The property name has odd casing, and the parameter name is spelled the same as the property name I want to use.

My fix is a pure rename. The property becomes AggregateTileViewModel. The constructor parameter becomes aggregateTileViewModel, so it no longer shares that name. The locals become jalneVanViewModel and contentViewModel. I keep m_AggregateTileViewModel as it is, because it really is a field and other code probably refers to it. I also update the constructor comment that cites the property. I leave the method bodies alone on purpose: the lookup, the cast, the null-then-throw-then-log path and the PanelList slot stay exactly the same. That includes the existing comments about null provider entries and the required slot. Fixing those paths is a separate change.

The property rename breaks every caller. The switch that sets SecondVisiblity and ThirdVisiblity through objBillBoardViewModel.AggregatetileviewModel and objMTVViewModel.AggregatetileviewModel has to switch to the new name. The sibling view models (MTVViewModel and EMusic in this namespace, plus MTVViewModel and BillBoardViewModel in JalneVan.SimpleTapAddOns.ViewModel) need the same treatment so the naming stays uniform, and so their locals get the same names. The XML doc comment on MTVViewModel's parameterless constructor mentions the old property, so it should be updated too. XAML bindings may refer to AggregatetileviewModel by string, and the compiler will not catch those. I still need to search the views for that name. Reflection-based lookups would need the same check.

The compiler will confirm the C# references. Beyond that, a test should check that a view model built with a given aggregate tile view model returns that same instance from AggregateTileViewModel. It should also check that InitialiseRightSideView still places a BillBoardContentViewModel in the Right slot of PanelList. For the bindings, a quick look at the Visual Studio output window should show no binding errors for the renamed property.